The signing code that places signature fields and draws field overlays is hard to read. Variables have cryptic names, such as the lists of blank and signed field names and a page width called "old" when it is really the current width. Annotation flags are written as bare numbers (4 and 128) with comments explaining them. Some casts do nothing. I want this code easier to follow and safer to edit, with descriptive names and the library's named annotation flags. What users see must not change at all: field placement, flags, overlays and tag strings stay exactly as they are.

Two areas of this code are unclear. The first places a new signature widget. It takes the page size with rotation applied and stores the width in `oldWidth`. If `location2` runs past that width, it shifts the box left by the overflow. It then calls `SetWidget` and sets `signature.Flags = 4`, with a comment saying 4 is the Print flag. The second builds the preview overlays. It loops over `ava`, which holds the blank signature names, to create movable picture boxes. It checks the `/F` number against 128 for the Locked bit. Then it loops over `vsa`, which holds the signed names, to draw validity icons onto the page bitmap.

Nothing here is broken. The trouble is that the names and numbers mislead or say nothing. `oldWidth` is the current page width after rotation, not an earlier value, so I'll call it `actualWidth` to match the `actualHeight` next to it. `ava` and `vsa` say nothing about what they hold. They become `blankSignatureNames` and `signatureNames`, after the `AcroFields` calls that fill them. Every use has to be renamed with them: the `GetFieldPositions`, `SignFieldReadOnly` and `GetFieldItem` calls, the picture box name, the comparison with `actFieldName`, both tag string builds, and the `GetSignatureValidityIcon` call.

For the flags I'll use iTextSharp's own `PdfAnnotation.FLAGS_PRINT` and `PdfAnnotation.FLAGS_LOCKED` instead of defining my own constants. Those constants already exist for this purpose, and the PDF annotation flags define Print as 4 and Locked as bit 8, which is 128. I should confirm that the library values match, since a mismatch would quietly change what gets written. The comments then only need to name the flag, not explain a number. The Locked test keeps its mask-and-compare form, so any other bits in `/F` are still ignored.

I'll also remove casts that do nothing. `(Image)img2` and `(Image)blankSignature` are probably upcasts from a bitmap, and `(int)int.Parse(...)` casts an int to int. `(float)dis` is redundant because `dis` is declared as a float. The one removal that needs care is `(float)_cropBottom`. If both `_cropBottom` and `_imageDPI` are integers, dropping the cast turns `_imageDPI * _cropBottom / 72` into integer division and truncates `cropBottomDB`. Before I make that change I'll check the field types. It is only a no-op if one of them is a floating-point type.

The tag string format has to stay exactly the same, because `pic_MouseDown` and the count logic split it on ';'. Field order, the `readOnly` value first, the count at index 7 and the name at index 8 must all be unchanged. The rename touches those expressions but not their structure. The shift-left example in the comment also still holds: a box from 580 to 650 on a page 612 wide becomes 542 to 612.

Tests should show that behaviour is unchanged. A newly placed field should still carry a Print flag value of 4. A box past the right edge should be shifted by the overflow and keep its width. A blank field whose `/F` includes 128 should still produce a tag starting with "True". The tag string for a blank field should match the previous format exactly, including the count increment when the same field name appears again. For the `cropBottomDB` calculation, a case where `_cropBottom` is not a multiple of 72 would catch any accidental integer truncation.